Action dispatching gives up entirely when no form is active. This happens, for example, while the application is in the background or between form switches. Actions that the main form handles then never execute or update, even though a main form exists. Dispatch should still reach the main form in that case.

DispatchActionCall reads Screen.ActiveForm and does nothing unless that form is non-null. When it is non-null, it asks the active form to execute or update the action. If that fails, it falls back to MainForm, provided MainForm differs from the active form and is non-null. The whole fallback sits inside the ActiveForm null check, so a null active form means the main form is never consulted and Result stays false. That is the gap.

I'll widen the outer guard so it passes when either the active form or MainForm is non-null. I'll also null-check ActiveForm before calling ActionExecute or ActionUpdate on it. The existing object.Equals test already treats a null ActiveForm as different from a non-null MainForm, so the fallback runs in that case. A test should cover three cases: with no active form, the main form's handler runs for both execute and update; with both null, the result is false; and when the active form is the main form, the action is dispatched only once.